Several test classes each carry their own copy of the steps that boot a fresh world, set the main-menu choices, pass the select screen and wait for the battle scene. The battle tests' copy clicks through every select-screen page for each side. These copies should collapse into one shared way of reaching a battle. The battle tests should still start with the same fighters, the 查克拉 scroll and the 熊猫 summon, so that fixes to the setup happen in one place.

Right now the battle tests' own Battle helper does everything itself. It calls World.New, loads 主界面, sets 玩法模式, 玩法模式细分, 是否有2p选人 and 是否屏幕抖动 through Start.Settings, and loads 选人界面. For 己方页 and 敌方页 it clicks the fighter, scroll 0 and summon 0, confirms, waits up to 6 seconds for 通用战斗场景, runs one second and returns 全局管理脚本.Instance. The mode tests already reach a battle a different way: they write 己方阵容 and 敌方阵容 into the settings and assert that no value comes back with "?". The effect, menu and service tests each have their own copies too. I am moving that lineup-based path into World and having every class delegate to World. I prefer lineups over clicks because they describe the whole team in one string and are validated on the spot.

Here I pass the chosen fighter as the first lineup entry and 0 in the scroll and summon slots. I am inferring those positions from how the effect tests' version lays out 秘卷 and 通灵. The shared path adds a Host.Frame after the scene switch, and this helper still runs one second on top of that. The select-screen page clicks are no longer exercised here, so coverage of them elsewhere still needs a look. The existing battle tests should keep passing unchanged, with the same fighters and scroll and summon 0.